Two faults show up in the level end and pause handling. First, resuming from the pause menu, whether by the resume button or the back key, turns the game's sound back on even when the player has switched sound off. Resuming should honour the SoundOn setting and stay silent when it is "False". Second, when a run ends and the game schedules the reload or the next mission, that transition can be queued more than once while the end screen stays up. The scene change should happen once after its one-second delay, however long the screen is shown.

Resume currently sets AudioListener.volume to 1 unconditionally. There are also two places that stop the AudioSource when SoundOn is "False" and then still set the volume to 1. So muting gets undone on every resume. The fix is to set the volume to 0 in those SoundOn-is-False branches, and in the plain resume path to choose 0 or 1 from PlayerPrefs "SoundOn". That keeps the existing PlayerPrefs string comparison style and avoids touching other code. One test should pause and resume with SoundOn "True" and "False" and check the volume is 1 or 0. It should then pause and unpause with the back key and check the volume again.

The end-of-run code calls Invoke("reloadingscene"), Invoke("reloadingCurrent") or Invoke("mission") with a one-second delay. This code probably runs every frame while the completion or failure screen is up, so each frame queues another call, and the reload or the mission advance can fire repeatedly. Moving the invoke somewhere that runs only once would mean restructuring how the screen state is tracked. Guarding each call with IsInvoking on the same method name is local and cheap. I apply it to every such Invoke: the ads-on and ads-off reload branches, the dual-mode mission call, and both branches after a clear.

The test should drive a dual-mode run to its end and then hold the frame loop for a while. It should assert that only one scene load happens and that progress such as the cleared level count advances only once. This should also hold at a high hit count on a late mission, since the other grading changes now let such counts clear.